In the bill detail grid, picking a process from the process lookup crashes the client when the chosen process has no matching predecessor in the process control data. This happens, for example, with the first process in a route. Users cannot fill in such rows at all. Selecting a process whose predecessor is missing should work: the current row's process code is left empty, and the next row still gets the selected process.

In both selection handlers, the code takes the chosen GXBillControlDataItem from e.DataContext. It then calls gxcontroldata.Items.Find to get the item whose processcode equals the selection's preprocesscode, and writes that item's processcode into ItemCode on the current row. Find returns null when nothing matches. That is probably the normal case for a process with no predecessor, or for a preprocesscode that points at a code not in the table. In that case, reading curgxcontroldata.processcode throws a null reference before the next-row assignment is reached. Both handlers carry the same line, so both need the same guard.

I want the smallest behaviour that still makes sense. When no predecessor exists, the current row's ItemCode becomes an empty string. The rest of the handler runs as before, so the following row, if there is one, still gets selectgxcontroldata.processcode. I could skip the current-row assignment entirely instead. That would leave a stale code from an earlier pick in the row, which is misleading, so clearing it is better. An inline conditional keeps each handler's shape intact.

A test should select an item whose preprocesscode matches nothing. It should check three things: no exception, an empty current ItemCode, and the next row holding the selected code. It should also check that a matching predecessor still fills in its processcode, and that selecting on the last row touches nothing beyond the list.